Downloaded replies come back corrupted when they are long or contain non-ASCII text. A multi-chunk body, such as a journal-entry CSV with umlauts fetched through GetEntryInfos, can carry stray '\0' characters and can lose text, because the chunked read does not respect how much the reader actually returned. Both chunked read paths in the REST client should return exactly the text the server sent, with no padding and nothing missing, whatever the reply's size or encoding. Callers parse these strings, so the corruption breaks them.

Both chunked loops size a char array from the remaining ContentLength, capped at `buffer`, and call `reader.Read` until it returns 0. Neither loop looks at the returned count. `sb.Append(chArr)` appends the whole array, so a short read leaves the unfilled tail as '\0' in the result. The offset does not track the read either. The first overload adds a full `buffer` to `cstart` each time, and the second adds the requested `contentlength`. ContentLength counts bytes but the reader yields chars, so with multi-byte UTF-8 text the reader delivers fewer chars than bytes. Short reads are therefore common, and the offset jumps ahead of what was actually consumed.

My fix is to capture the return value as `read`, append only `chArr[0..read)`, and advance `cstart` by `read`. The termination rule then becomes: stop when the stream is exhausted (Read returns 0) or when the remaining length reaches zero. For non-ASCII bodies, `cstart` counted in chars stays below the byte length, so the loop ends on end of stream and nothing is cut off. I could replace the whole thing with `ReadToEnd`, which is already the fallback when ContentLength is zero. But the loop keeps `webCounter` and chunk sizing, which something probably depends on, so I keep its shape and only correct the bookkeeping. I do the same in both overloads. Their differing length expressions stay as they are.

A test should fetch a reply longer than 4096 chars that contains umlauts. It should assert that the result holds no '\0' and still contains the final row. The cancel/abort changes elsewhere are unrelated to this file.